In the tab back/forward navigation handlers, the current page is fetched twice: once through GetBrowser(tb) to push its text onto the opposite history stack, and again to get the browser reference. Tidy this so each handler looks up the browser once, while navigation behaves exactly as it does now.

In both the back and forward click handlers I find the TabPage from the sender's parent and take the opposite history stack from the other button's Tag. The handler then pushes GetBrowser(tb).DocumentText onto that stack. Two lines later it calls GetBrowser(tb) again to get wb, which it passes to SetBrowserText along with the popped page. The two lookups should return the same browser for the same tab, so the first one does nothing the second doesn't. It also puts the push ahead of the "Ссылка на браузер" comment, where it doesn't read naturally.

I'll move the push below the wb assignment so it uses wb.DocumentText. It still runs before SetBrowserText, so the page being left is saved before the popped page replaces it, as the existing comment says. The emptied-stack check after it stays as it is. Both handlers need the same edit to stay symmetric. To test it, go back and then forward and check that each step restores the previous document text.